At the base camp's purchase orders console, both visitors of a fresh game get the same first-level order: 5 wood for 60. After the player fills one of them from the warehouse's wood, the other order still offers its confirm button, even though the wood is gone. Only orders the warehouse can currently supply should be confirmable. Filling an order must pay the player, take the items and remove the order from the list. This flow needs a test that plays it through the console, since nothing covers it today.

Right now `IsSufficient` returns true straight away once an order's state is `PurchaseOrderState.Sufficient`, and its comment says so: the warehouse is not checked again. That works while each order has its own stock. It breaks when two visitors ask for the same items. Both orders see the 5 wood, both become Sufficient, and after one is confirmed the other still reports itself sufficient. Its confirm button stays interactable although the warehouse holds nothing.

The fix I want is to drop that early return and check the warehouse's required items every time `IsSufficient` is called. I could instead reset the other orders' state whenever an order is filled. That would mean finding every place stock can leave the warehouse, and each one could get out of step. Checking on every call costs one storage lookup per item. The list is short, so that cost seems fine. I still need to look at how `m_orderState` is used elsewhere. If anything relies on it staying Sufficient once set, the state field and the check might disagree. The comment should also be updated to say the warehouse is read each time, so an order whose items another order took is not offered for confirming.

The existing console test only counts list items, and it stocks the warehouse with one unit of a config id given by raw numbers. I'll extend it to play the whole flow. Stock 5 of `EconomyGame.Item("Wood")`, remember `MoneyHelper.CurrentMoney`, and open the console. Then take the first `PurchaseOrderListItem`, note its instance's visitor, click its "ConfirmButton" and run frames. After that the test should check five things: money has grown by exactly 60, the warehouse holds 0 wood, the visitor has a `PurchaseOrderCompletionComponent`, the list has one item fewer, and the remaining item's `m_confirmButton` is not interactable. The last check is the one that catches the stale Sufficient state. It relies on both visitors holding the same order, which the zero-orders assertion already confirms. I'll rename the test to say the player fills an order.

The separate test that a fresh level-1 player's ten visitors get only first-level orders seems mostly covered by that same assertion in the played game. I'll fold it in and remove it, and mention the first-level order's terms in the doc comment.